The tutorial stage does not guide the player. When the player's character sits inside an obstacle, no hint appears, because the tutorial panel and its arrows are never shown or hidden. The first time the hint appears in a session, the show-tutorial analytics event should be logged once. While the player is inside an obstacle, the hint should point away from it, so new players learn how to dodge.

In PlayerTutorial, OnTriggerStay does nothing, and ShowSuggestDirection, HiddenSuggestDirection and LogEventTutorialShow are empty. The tutorial UI therefore never appears, and the SHOW_TUTORIAL event never fires. I will make OnTriggerStay react to colliders tagged "Obstacle". It will call ShowSuggestDirection with isLeft set to true when the obstacle's x is greater than the player's, so the arrow points to the opposite side. ShowSuggestDirection goes through UIController.Ins.uiTutorial. It calls ShowTutorial only when IsOnShowTutorial is false, because OnTriggerStay fires every physics step and should not reactivate the panel each frame. It then updates the arrow. HiddenSuggestDirection calls HiddenAll. The UITutorial methods also need real bodies, including the BadCollect.inTuto toggling.

Logging sits behind a private _isLoggedTutorialShow flag. That way repeated stays, and repeated showings after a hide, send the event only once per PlayerTutorial instance. I am probably not tying this to IsOnShowTutorial alone, since that state resets after the panel hides. An obstacle exactly level with the player on x gives false and so shows the right arrow. Tests should check which arrow shows for an obstacle on each side, that the event is logged once, and that BadCollect.inTuto flips. The test base class needs to reset BadCollect.inTuto.